Several local variables in the menu camera script have meaningless names: `_mt` and `mtRocket` in the per-frame rotation code, and `_tmp` in the achievement-reporting code and the share handler. A reader cannot tell from these names that the first two are rotation angles in degrees, or that `_tmp` holds a stored achievement counter read as a string. I want these locals to have names that say what they hold, so the code is easier to follow and maintain. Rotation speeds, reported achievement percentages and stored values must not change.

In the per-frame update, the camera turns about its own position by an angle computed as 0.1 units per second on a unit circle, converted to degrees. That value is stored in `_mt`. If `rocket` is set, a second angle for 0.8 units per second on a circle of `rocket_radius` is stored in `mtRocket`, and the rocket is rotated about `rocket_anchor.position` by its negative. The comments already give both rates in degrees per second. The names hide that, and the "mt" prefix is unclear. I'll call them `_angle` and `rocketAngle`. The rocket's angle is declared in a block nested inside the scope of the camera's angle, and C# does not let an inner local reuse an outer local's name. So the two names have to stay distinct, and these two are.

The achievement method, probably `updateAchievments`, which the share handler's comment names, declares `_tmp` as empty and then assigns it at once. It reuses `_tmp` four times to read `_offline` values with `global.readAESvalue` for social hero, perseverance, thanks mate and tycoon. Each non-empty value is reported through `Social.ReportProgress`. Social hero uses the parsed value times 20, perseverance and thanks mate use times 10, and tycoon uses a fixed 100. Each read is a stored progress counter, so `_progress` fits. I'll also merge the empty declaration and the first read into one statement. The empty initial value was overwritten right away and never read, so behaviour stays the same.

The share handler reads the social hero `_offline` value and uses "0" if it is empty. It adds one and caps the result at 5. When the local user is authenticated and `global.special` is false, it reports the count times 20. In every case it writes the count back with `global.writeAESvalue`. The value is a number of shares, so `_shares` reads naturally there. Both methods declare their own locals, so the new names cannot clash with each other.

The repeated read, check and report blocks in the achievement method could become a helper that takes an achievement id and a multiplier. I'm not doing that here. Tycoon ignores the stored value and always reports 100. A helper would need to cover both cases and would change the code's structure, not just its names. Keeping this to a rename keeps the review trivial and leaves the logic untouched. A later cleanup can fold the blocks together if that seems worth doing.

On edge cases: nothing about parsing changes. `int.Parse` still gets the same strings, and a stored value that is not a number still fails the way it does now. The clamp to 5, the multipliers, the callbacks and the write-back keys stay exactly as they are. Only locals are renamed. Nothing outside these methods can refer to them, so no other file needs to change. I should still search the script for any leftover `_tmp` or `_mt` so I don't leave a half-renamed block that fails to compile.

Since behaviour should be identical, a check should confirm that. The camera and the rocket should rotate at the same rates as before. Pressing share repeatedly should store 1 through 5 and then stay at 5, and should report 20 to 100 percent when signed in. Starting the menu with stored offline counters should report the same percentages for each achievement as before.